The logging helpers in the ADI event handlers name their variables "handle" and "handlePath". What they actually hold is the node's hierarchy root and the symbolic path of the node under that root. The names mislead anyone reading the read/write failure and success logging. This is part of a wider naming cleanup across the node manager, which also takes in the symbolic path lookup and the address space code. The goal is for the names to say what the values are. Behaviour and log output must stay exactly the same.

In the read handler's failure branch and in LogReadWriteEventSuccessed and LogReadWriteEventFailed, the code does three things. It gets the node's hierarchy root with GetHierarchyRoot and casts it to BaseInstanceState. It asks symbolicPathDict.GetSymbolicPath for the node's path under that root. Then it logs the root's BrowseName.Name followed by that path. Nothing about these values is a "handle". The old names are unclear, and a reader could easily take them for some native or OS handle. That is all the more likely in the read path, which also calls Marshal.GetLastWin32Error. I'll rename them to root and symbolicPath. That matches what GetSymbolicPath returns, and the lookup in the dictionary class is getting the same rename from prefix to symbolicPath, so the vocabulary lines up.

This is a pure local rename. The interpolated message text, the log levels (debug, trace, error), the order of calls and the casts all stay as they are. One subtle point is easy to keep: in the read failure path the cast to BaseInstanceState happens at the call site, not on the assignment, and I'll leave it there. Otherwise root's type in that method would change. I'm not restructuring the three near-duplicate blocks into a shared helper either. That would go beyond a naming cleanup and would touch the GetLastWin32Error ordering that the comment warns about.

No other callers are affected, because all the names are locals. There's no behaviour to test beyond what already exists. At most, a test could check that a logged message still reads as the root browse name directly followed by the symbolic path, for both the success and failure cases.